The purchase code on the player selection button uses unclear local names: `x` for the parent object's name, `bytecount` for what is really a character count, and `z` for the parsed digit. I want them renamed so the selection logic is readable, with no change in behavior.

Right now the handler reads the parent GameObject's name and takes its length. If the length is greater than 7, it parses the character at index 6 and stores it in `player_check2`. Otherwise it parses the same character and stores it only when the value is below 9. The names hide all of this. `x` says nothing, `bytecount` suggests bytes when `Length` counts characters, and `z` is the parsed digit. I'm renaming them to `parentName`, `nameLength` and `digit`. Every use inside the block has to follow, and since they are locals nothing outside it is affected.

I'm keeping the branch structure and the `Substring`/`int.Parse` calls exactly as they are. The existing comment relies on those calls throwing on a short or non-numeric name so the purchase stops before any coins are taken. Reshaping that flow would be a behavior change, not a rename. A test should pin down that `player_check2` gets the same values as before for names longer than 7 characters and for names of 7 or fewer. The same naming cleanup goes into the sibling scripts: `temp` becomes `slot`, `randomG` and `z` become `coins`, and `firtTap` becomes `firstTap`.